A few methods in the VDP video code copy a masked value into a local variable (`temp`, `access`) that is used only once, right away. This adds clutter to code that is hard to read already. The wanted outcome is cleaner code that behaves exactly the same.

In the register-write path, `temp` holds `data & 0xc000` and is only compared against 0x8000. In the RAM write path, `access` holds `ram_access_mode & 0x0f` and only feeds the switch. In `dma_mem_vram`, `access` gets the same mask and is only compared with RAM_VRAM_WRITE before the length is doubled. None of these locals is read again in the lines I can see, but I still need to check the rest of each method. Inlining the expression where it is tested removes the names without changing anything the code evaluates. I am not pulling the mask out into a shared helper, because each use is one short expression.

In `dma_mem_vram`, I drop `access` from the declaration list and keep `temp_length` and `data`. The switch over `ram_access_mode & 0x0f` keeps the same case labels. Existing tests for register writes, VRAM writes and memory-to-VRAM DMA, including the doubled length for VRAM writes, should pass unchanged.